The performance variant of the sub-entity selection page with a list control cannot be built with everything it needs. Its entities are supposed to come from a caller-supplied loader function that runs when the view loads and again on activation after the shared settings change. Today there is no way to hand that loader, the shared state, and the usual selection options (configuration index, permission, filter, grid context, lock helper, header and so on) to the page. Callers need to create it with all of these so the faster loading path actually works.

The class already has the loading logic: OnViewLoaded awaits PopulateThroughEntitiesFunction, and it keeps _entitiesFunction, _entitiesFunctionIsExecuting and _executedEntitiesFunction to run the loader and avoid overlapping runs. It also relies on _sharedState to notice that the shared settings changed. But nothing sets _sharedState or _entitiesFunction, so the loader is never supplied. Because the base class probably has no parameterless constructor, this class likely cannot be created at all right now.

I will add a constructor that takes the same options as the base selection view model plus an optional entitiesFunction. It forwards everything to the base in order, passes true for the base's boolean argument after the permission, and passes customHeader by name. Then it stores sharedState and entitiesFunction in the fields. I considered setting the loader through a property after construction instead, but OnViewLoaded may run soon after creation. Taking it in the constructor means the loader is always in place before the first load. The documentation comment should say when the loader runs, so callers know their function can be called more than once.

Edge cases: entitiesFunction and entities are both nullable. I still need to check that PopulateThroughEntitiesFunction does nothing when no loader is given. I also need to look at the places that create this page, and at any other pieces of this partial setup, so they pass the new arguments. A test should check that the supplied function runs on view load, runs again on activation after a shared-settings change, and that a null function does not throw.